Command 169 response codes on the 3051 SMV device are misread. Values that merely share bits with 67, 68 or 70 get treated as those codes: 71 becomes WTotalizingState and 69 becomes SeeManual. The protocol-level error check records nothing at all for a code like 64. Only the exact codes should get the command-specific meaning, and everything else should get the normal handling.

Right now the method that sends Command169 first tests bit 64 of the response code. It then checks the masks 70, 67 and 68 in that order using (response & mask) == mask. Any code that contains those bits therefore matches, not just the code itself. 71 hits the 70 mask, and 69 hits the 68 mask. The command's CheckErrors uses the same bit-64 branch but with an if/else chain. When the bit is set and no mask matches, as with 64, 65 or 66, it adds no error and also skips CheckResponseCode2 entirely. The old comment even admits that the order differs from CheckResponseCode. That is a sign the masks were never meant to be bit flags, since these are enumerated values.

I plan to match 70, 67 and 68 exactly, using a switch in the send method and equality checks in CheckErrors. Every other value then falls through to CommonCheckResponseCode2 or CheckResponseCode2. I'm keeping each place's existing names for each code. Tests should confirm that 67, 68 and 70 still raise or record their specific errors. They should also confirm that 64, 69 and 71 reach the shared checks instead of a command-specific error or silence.